Loading a saved standard date filter into the control crashes with a null reference when no range is selected in the range combo box. The control should still load and show the pickers in that case, skipping the step of copying the saved start and end dates.

Right now, after SelectStandardFilterRange runs, the code casts rangeGroupedComboBox.SelectedItem to dynamic and reads its Tag as a StandardDateFilterDuration. It then writes the saved _standardDateFilter.startDate and endDate onto that duration. The comment there even says a range must already be selected. When nothing matches, SelectedItem is null, so reading list.Tag throws. If the Tag is not a StandardDateFilterDuration, the "as" cast yields null and the next assignment throws too.

I could force a selection by falling back to a default range. That would quietly change which range the user sees, though. So instead I guard both steps: I compute the duration only when list is non-null, and I copy the dates only when the duration is non-null. PopulateDateTimePickers and ToggleEnabledBasedOnModeAndReportType still run either way. Whether PopulateDateTimePickers copes with no selection probably needs a look. A test should load a filter whose range matches no item and check that nothing throws. It should also check that a matching range still gets the saved dates.